Two timing problems show up at night and at sunrise. Background music fades in and out according to how many frames pass rather than how many seconds, so at a higher frame rate the fades end too soon and at a lower one they drag on, and the volume does not follow the intended curve through the track. Separately, once the clouds go away, a cloud sprite that tints with the night no longer fades back on the next sunrise. Both fades should behave the same no matter the frame rate or the order of weather and time-of-day events.

In MusicMaster the fade-in loop keeps an int counter, adds one per frame, and runs until it reaches fadeInSeconds * 60. Each frame it adds speed * Time.deltaTime to the volume. That assumes 60 frames a second. At a higher rate the loop stops before the volume has reached full, and at a lower rate it keeps adding past full. The fade-out loop has the same problem with fadeOutSeconds. I'll make the counter a float, add Time.deltaTime each frame, and compare it against fadeInSeconds and fadeOutSeconds directly. That keeps the existing per-frame volume step and just ends the loop after the right amount of time. The final assignment of volume to 0 and the Stop call stay as they are.

The NightTeinte handler for clouds going away resets AutoFade's origin colour and calls StopAllCoroutines. However, it leaves fi and fadeout as they were. Those flags probably mark a fade as running and stop a new one from starting. After the coroutine is killed, a set flag would then block the next sunrise fade for good. Clearing both flags right after StopAllCoroutines brings the component back to a clean idle state.

For the tests, I'll run the music at Time.timeScale 0.5 with a 20-second night clip. After 10.5 seconds the volume should be 1 to two decimal places. Later in the clip it should still be playing with volume above zero, so the fade-out only comes near the end. For the tint, I'll add a cloud that has a SpriteRenderer, AutoFade and NightTeinte. I'll fire SunRise, call WeatherMaster.CloudsGoAway, and fire SunRise again. The test then checks that the cloud's red channel ends above 0.999 along with the hill's colour.